The master-book data access class reads a set of book and prefix names that currently just hold their own identifiers as text ("BOOK_PAGOS", "PrefixTable", "NOMBRE_LIBRO_GF_FACTURAS_GENERADAS" and so on). Queries built from them therefore name tables that Guardata's installer never creates, so the month's lists, the annual reports and the generated-invoice status lookups cannot work against a real installation. These names should resolve to the books the installer actually makes: the master book gMaestra, its vouchers' book gComprobanteENC, and the payment complements' books. Names that match nothing the installer or schema makes can stay as they are.

Today every one of these private constants in CLS_gMaestraDAL is a string equal to its own name, less any leading underscore. Any SQL that concatenates _PrefixTable, BookTimbradoEmitidos, BOOK_PAGOS or the NOMBRE_LIBRO_GF_FACTURAS_GENERADAS pair sends a table name like "PrefixTable" to the database. That object does not exist, so the statements fail or find nothing. The values need to be the real book names.

I don't want to retype those names as literals here. The owning DAL classes already declare their book names: this class has m_BookName for gMaestra, CLS_gComprobanteDAL has its m_BookName for gComprobanteENC, and CLS_ComplementosPagosDAL numbers its books. So I point the constants at those. _PrefixTable, BookTimbradoEmitidos and NOMBRE_LIBRO_GF_FACTURAS_GENERADAS become m_BookName. NOMBRE_LIBRO_GF_FACTURAS_GENERADAS_COMPROBANTES, _PrefixComprobante and _PrefixRelComprobante become CLS_gComprobanteDAL.m_BookName, since the vouchers' header table carries the book's name and relates to gMaestra by IdgMaestra. BOOK_PAGOS, BOOK_DOCTOS and BOOK_PAGOS_TOTALES map to m_BookName2, m_BookName3 and m_BookName7 of CLS_ComplementosPagosDAL. That class sits in the Core.DataLayer namespace rather than this Data namespace, so I qualify it from Global.

Because these stay Const, each referenced member must itself be a compile-time Const and not a ReadOnly field. I still need to confirm that for all three classes. I also need to check how the two comprobante prefixes are used. Both end up the same value, and if callers append suffixes to them, the resulting names should be verified against the vouchers' schema. CONS_CFDI_RELACCIONADO, DBFACTURAK, FieldPattern, SatelliteProcnasa, _PrefixRelMaestra and _PrefixReporte_CentroCostos stand for nothing the installer or schema creates, so they keep their own names. The comment above them should say so and describe the books.

Fixing table names alone isn't enough, because the column names have the same problem. In CLS_gMaestraInfo.FieldNames, Año, TipoDeCambio, VersionCFDI/Version and FechaUltSAT should return the DataBaseFieldName spellings rather than NameOf. The monthly query should take Mes and Año from FieldName rather than hard-coding them, and it should select MontoPago. A test should build the monthly list SQL and check three things: it targets the gMaestra book, it uses the installer's column spellings, and the payment-complement constants match the book names CLS_ComplementosPagosDAL declares.